The staged bolting test builds its engine bolt and a simple passive 100 kN force property by hand, so it never goes through the path users actually take: bolts imported from a table, with a user-defined bolt property driven by a support function. A separate single-stage test covers that path for the same cube, joints and bolt, which duplicates set-up. The staged test should exercise the real import and user-defined-property route, including that a bolt whose property the stage lacks is not passed, so that one test covers staging and the import path together.

Today stage 2 of the staged test adds an IntersectableBolt from a head at (8, 4.5, 9), 6.5 m along the normal of the 30° joint, plus a SimpleForceBoltProperty of 100 kN passive. That checks how the staged analysis handles a bolt once it is already in engine form, but it skips the conversion from imported bolt geometry and from a BlockJointUserDefinedBolt with a UserDefinedSupport function. That conversion is covered elsewhere by ImportedBoltsWithAUserDefinedPropertyReachTheEngine, a single-stage run of the same cube, joints and bolt with its own factor-of-safety check. Two tests carry the same geometry and only one of them goes through staging.

I want the staged test to set up its bolt the way a user would. I build an ImportedBoltGeometryNode holding one ImportedBoltGeometryData row from head to end, and a support function whose points give 100 kN at displacement 0 and at 10, so the force is 100 kN wherever the joint crosses. The stage gets its property from StagedBlockAnalysis.GetBoltProperty under the name "bolt". It then gets the bolts through AddBolts twice, once as "other" and once as "bolt". I could keep the hand-built bolt and add a second imported one. But then the stage would carry two bolts and the later expectations would change. Replacing it keeps the block's support at the same 100 kN, so the later expectations should probably still hold. I still need to confirm that once the run is in place.

The edge case I keep from the other test is the bolt whose name has no matching property. Calling AddBolts with "other" must not add it, and Assert.Single on bolted.Bolts pins that down before the run. The Rad constant is already in this class, and the head and end points now come in one declaration. The usings change as well. RFC.Bolts and RFC.UserDefSupport are needed for the import and support types. The KinematicEngine.ExternalForces.Supports import is no longer used here, since SimpleForceBoltProperty and eForceApplication drop out. BlockJointUserDefinedBolt I name through its JointBlock_Model namespace.

With the import path now covered in a staged run, I delete ImportedBoltsWithAUserDefinedPropertyReachTheEngine. I also drop the usings that only it needed: System, JointBlock_Model, JointGenerator, RFC.Bolts and RFC.UserDefSupport. The remaining test in that file keeps its own force assertions.